PaginationFactory no longer fits the framework's current dialog and resource-set APIs. It still reads the default record-set name from RecordSetInfo.DefaultRecSetName and assigns DialogViewButtons enum values straight to Buttons. The pagination setting dialog should keep its default record-set name and its buttons (OK/Cancel in property mode, Close otherwise), and the factory should build against the framework as it is now.

Today the PaginationFactory(bool isProp) constructor takes _strRecSetName from RecordSetInfo.DefaultRecSetName. It sets Buttons to DialogViewButtons.OK | DialogViewButtons.Cancel for property mode and DialogViewButtons.Close otherwise. The framework has moved on: the default resource-set name now comes from Framework.ResourceSet.ResourceSetInfo.Current.RscSetList.SYSTEM_DEFAULT, which is what the color patch factory now reads too. Buttons probably expects an integer bit mask here instead of the enum.

I will point the record-set name at the same SYSTEM_DEFAULT source. I will cast the existing DialogViewButtons combinations to int rather than switching to the DialogViewButton.*_BTN constants the sibling factories use. That keeps the fully qualified enum, adds no new using, and keeps the OK|Cancel versus Close split. I still need to check that the enum's numeric values match the bit flags Buttons expects; otherwise the cast shows the wrong buttons. A test should pin down the button set for each isProp value and that the record-set name equals SYSTEM_DEFAULT.